The generated code for the app's control-template dictionary should build and resolve a static resource from an enclosing element's own Resources, as well as from any enclosing ResourceDictionary. Today FindResource relies on a provider interface and its IsResourcesCreated flag, which this build probably cannot use.

FindResource walks parentValues. For each parent it asks an IResourcesProvider, but only if IsResourcesCreated is true, so that an element without resources is not given an empty dictionary. Failing that, it tries the parent as a plain ResourceDictionary. The catch is that IResourcesProvider and IsResourcesCreated are probably not reachable from generated code outside the controls assembly. If so, this lookup is the piece that stops the file from compiling. I'll test the parent against VisualElement instead and read its public Resources property. There is no public way to avoid the side effect: reading Resources on an element that had none creates an empty dictionary. That is harmless for a lookup, and I'll update the comment to say so.

One edge case is a parent that carries resources without being a VisualElement, Application being the obvious one. The VisualElement check now skips it. I still need to confirm such parents never appear in parentValues, or that they fall through to the ResourceDictionary branch or to the application lookup elsewhere. Tests should pin down three things: a key found in an enclosing element's Resources, a key found in a ResourceDictionary parent, and an element with no resources being passed over without error.